Every screen that shows a simple OK-only message through F_afs_dialog repeats the same five lines: caption, text, hide cancel, show OK, show the dialog. This copying is error-prone and makes changing how such messages look tedious. I want one shared way to show these messages, and behaviour must stay the same.

In splits, when the amount to split off gives a fraction `deel` that is not strictly between 0 and 1, the code fills F_afs_dialog by hand. It sets the caption to "Splitsen activum" and the label to the range message using `Format(oud("Aanschaf"), "0.00")`. It hides TS_annuleren, shows TS_ok, calls ShowDialog, then exits. The same block appears in las_kiezer.geweigerd, excelimport, F_Wijzig_item, F_w_groep, periodeafs and F_Woz. Factuur already wrapped it in its own private `melding`, fixed to "E-document". I'd rather put one method on F_afs_dialog itself that takes a caption and a text than copy Factuur's helper into each form. The dialog owns TS_annuleren and TS_ok, so the logic belongs there, and Factuur's `melding` can go.

Each call site keeps its own caption and text, and the same control flow afterwards: Exit Sub, Return False, or datum.Focus(). A check should confirm that an out-of-range split still shows the same message with only OK visible and aborts the split. It should also confirm that a dialog last used with cancel visible shows only OK again.